When the call record list comes back from the local database, it is only logged, so the main window never shows the call history. Also, a remote share-start notice can make this client start its own app share while it is already starting or sending content. Both need fixing.

Today onDBGetCallRecordInfoListResult only logs the record count, so the list never reaches the UI. I want to hand callRecordList to mMainCtlWindow.onCallRecordListChanged. This callback probably arrives off the UI thread, so I marshal it through mAppDispatcher.BeginInvoke, as the other callbacks here do. The main window can be null at that moment, so I check for null inside the dispatched action rather than before it. onCallRecordListChanged still needs a look on the main window side to confirm it exists and accepts this list type.

In the dual-stream start branch, the code treats every state other than DualStreamStateManaged.START as "not sharing". That guard does not match the states the client actually passes through. I want the auto-share to fire only when mDualStreamState is neither DUAL_STREAM_STARTING nor DUAL_STREAM_SENDING, and I want the comment to say the same. A test should pin down that a start notice received while starting or sending does not open a new share, and that one received in any other state does.